Saving the MBus configuration in the bus panel can break the application. If the device returns an error, the completion handler throws an exception instead of telling the user. The save loop can also wait forever when no completion arrives. When no firmware version is stored, the code crashes. The save should report errors as an alert, never hang, and cope with an unknown firmware version.

Right now MBusConfigViewModel_Completed throws an Exception carrying the localized error text whenever ErrorCode is not ErrorCodes.None. That handler runs as a callback, so the throw probably surfaces as an unhandled crash rather than a message. Because it throws before setting _saveCompleted, the loop that polls _saveCompleted with Thread.Sleep(100) never sees the flag and spins forever. The flag is also static and never reset, so after one save later saves would skip the wait entirely. I'll show the error through DialogManager.Current.OnShowAlert, with the "Exception_ErrorTitle" string as the title, and then let the handler set _saveCompleted as usual.

Before calling SetMbusModel I'll reset _saveCompleted to false. I'll also stop the wait once HeatMeterManager.Current.State equals HeatMeterManagerState.Waiting, so a lost callback can't hang the save. I still need to check that Waiting really means the manager is idle after finishing, and not idle before it starts, or the loop could exit too early. The firmware version uses ?. with ToString, so it can be null, and Contains would then throw; I'll add a null check. Tests should cover three cases: an error code shows an alert and does not throw, a second save waits again, and a missing FirmwareVersion skips SetArchiveType.